The summary-code property TXT_COD_RESUMEN_BOLETA spells out System.DateTime in full while the rest of the code uses shorter forms. This makes the model classes harder to read. I want it tidied to match, with the generated "RC-" code exactly the same as today.

TXT_COD_RESUMEN_BOLETA builds "RC-", then today's date as yyyy-MM-dd with the dashes stripped, then "-", then TXT_CORRELATIVO_RESUMEN. Only the full System.DateTime qualifier is noise. I drop it and write DateTime.Today. The format string, the Replace call and the concatenation stay as they are. The known quirk, where a null TXT_CORRELATIVO_RESUMEN leaves the code ending in "-", is outside this tidy-up. The short name only resolves if the file brings in the System namespace and nothing else in LORVANO is named DateTime. That probably holds, but I still need to confirm it before building.

The same cleanup applies elsewhere. I inline single-use locals in PORCENTAJE_PERCEPCION_decimal and in the discount-factor getter, returning the expressions directly. Their try/catch fallbacks and rounding stay the same. A test should pin the exact RC code for a fixed correlativo and today's date. It should also cover a null correlativo, which gives the trailing "-", and confirm the discount factor and percepción strings, including the fallback values, still come out the same.